Sorting the graphic item tree leaves every re-added item already disposed, so the sorted tree holds dead objects. Also, when the view's selected component sits inside a nested group, it is not re-selected after the tree is rebuilt. Sorting should keep items usable, and selection should survive at any nesting level.

The sort routine copies Children into sortedItems, then disposes each child before clearing Children and re-adding the same objects from sortedItems. Since those are the same instances, the sorted tree ends up full of disposed items. Sorting only reorders and does not replace anything, so nothing needs disposing. I'll drop the dispose loop and keep the Clear and refill, and reword the comment so it says the same live objects come back. The redundant reassignment of Children to a new ordered list just above stays as it is for now.

In the population code, the selected item is found by searching m_oGraphicObjects[0].Children, which is only the root's direct children. A component inside a nested group is never matched, so SelectedViewItem is not restored. Searching parent.Children, the items just added at that level, matches the selection wherever it lives. This probably depends on the routine running once per level, which still needs checking. A test should confirm that items stay usable after sorting and that a nested component is re-selected.